The scalper renderers need to put the orders or positions that sit at one price in order: by price, highest first or lowest first, and by amount, largest first. Today the three comparers in the renderer code only accept price levels and sort them by their key or total. So there is no way to sort the order or position objects themselves with them. The renderers should be able to order orders and positions by their own price and amount, with the same direction each comparer has today.

Today DescendingKeyComparer, AscendingKeyComparer and DescendingTotalComparer each implement IComparer over Instruments2.PriceLevel. The two key comparers compare GetKey, descending by swapping the operands and ascending the plain way. The total comparer compares GetTotal with the largest first. All three return 0 as soon as either side is null, so nulls stay wherever the sort puts them. What the renderers now have to sort is BaseOrderPosition objects, and a PriceLevel comparer cannot take them.

I retarget the three comparers to BaseOrderPosition instead of adding a parallel set. The key comparers compare GetPrice and the total comparer compares GetAmount, and each keeps its current direction. I keep the class names, the null check and the virtual Compare on AscendingKeyComparer, so a subclass can still override it, and the change stays small. The names "Key" and "Total" fit less well now, but renaming them would spread the change further than needed. The doc comments should speak of price and amount rather than GetKey and GetTotal. I rely on BaseOrderPosition exposing GetPrice and GetAmount with comparable return types. Every place that hands these comparers to a sort of PriceLevel items still needs a look: those places either move to order or position lists or need their own level comparer, because they will no longer compile against these classes.

A test should pin down three orderings on a list of positions: descending and ascending by price, and descending by amount. It should check that equal prices or amounts compare as 0, and that a null on either side returns 0 without throwing. It should also cover a subclass of AscendingKeyComparer that still overrides Compare with the new parameter type.